Mode 3 of pcr05l, which prints staged order items on a chosen printer such as the kitchen, needs to work correctly and stay working. When items for one table are staged in CETm2, only those marked for the requested printer should be recorded on the sale in CRMovA, tagged with that printer's name. They should be printed when their product in CEPro belongs to that printer. Every staged row it reads should be removed, and items meant for another printer, such as the counter, should stay staged. Without this, kitchen orders can go missing or be printed twice.

The cursors that feed this flow bind their parameters at fixed positions. Case 1 always sets six values, case 2 five, case 3 four and case 9 two, in the order they sit in parms. That only works if every statement always carries every filter. The queries look like they drop a condition when its key is empty. In that case a fixed binding either shifts the values one slot or supplies more values than there are placeholders, and the mode 3 path probably fails or selects the wrong staged rows.

I want the binding to match the SQL that is actually built. In each of these cursors, the first flags in parms say whether a condition is left out: zero means it is present, anything else means it is skipped. The real values follow after the flags. So I keep a running index and bind a value only when its flag is zero, reading it from the matching offset. Case 1, for example, has flags at 0 to 5 and values at 6 to 11. I considered always sending every condition with neutral values, but that would change how the queries select rows. Counting positions keeps the statements as they are. Cases 0, 4 and 8 keep their fixed binding, and I should check that their SQL really is static.

The test sets up two staged rows for company 925 and table 'MESA 4'. The first is 'PORCAO FRITAS', code 111, product 11, marked 'C'. The second is 'REFRIGERANTE', code 222, product 22, marked 'B'. CEPro gives each product the matching printer letter. The test loads the program through ClassLoader with a real context and calls execute with mode "3" and printer name "COZINHA". Cleanup deletes company 925 from CETm2, CRMovA and CEPro both before and after the run, so leftovers from an earlier failed run cannot mislead the result.

The test should pin down four things. The last printed report contains the fries and not the soda; collecting its texts needs System.Linq for SelectMany. CRMovA holds only sequence 111, with CRMovAUsu1 set to "COZINHA". CETm2 still holds code 222 and nothing else.